In the word-detail lookup inside the background task, the local that holds the result of `Read(word)` is called `relatedWord`. It is actually the record for the word being looked up, not some other related word. The name confuses readers, especially next to the lists of similar words, derivatives and phrases. Rename it so it says what it holds. Behaviour must not change.

Inside the `Task.Run` lambda, `Read(word)` fills a local named `relatedWord`. That local is then used in three ways. Its `derivatives` are added to `deduplicationWords` unless they are in `confusionSet`. It is the first element of the returned tuple, which the caller unpacks as `record`. Its `derivatives`, falling back to `Array.Empty<string>()`, go to `DescribeWords`. So the value is the queried word's own record. The "related" in the name sounds like a look-alike or derivative entry, and that is misleading in a block that is all about neighbouring words. I am renaming it to `relatedRecord`. It keeps the existing prefix and says it is a record, and it stays distinct from `record` in the outer deconstruction.

This is a pure local rename. The null-conditional accesses, the `confusionSet` filter, and the return shape all stay the same, so no other file needs to change. The compiler will catch any use I miss. No new test is needed. Existing tests of the similar-words and derivatives output should pass unchanged.